When I finalize an editor map, play it, save, and then load that save, the map's saves stop behaving as one set. In the loaded game the save menu no longer lists the map's existing saves. A new save made there does not land next to the first one. Every save of a finalized map, or of a shared map, should stay in that map's saves folder however many times a save is reloaded, so players can always find and reload them.

Right now the save menu and the save writer pick the folder for EditorFinal and Shared games from saveName: game.persistData.saveName when listing, game.saveName when saving a file. That works on the first play. Loading a save, though, moves the level's name into persistData.saveNameMaster and makes saveName the save's own name. After that, listing looks in a folder named after the save. Saving writes there too, and MapSaver builds its path the same way. Also, when a save is loaded from an already loaded save, saveNameMaster is overwritten with that save's name, so the level's name is lost for good. The fix is to resolve the level name as saveNameMaster when it is set, else the current save name. I use that in the list, the save path and MapSaver. On load I only set saveNameMaster when it is still empty. I keep the existing fields rather than storing the folder path itself, because saveNameMaster is probably already the level's identity in other places. Other level types are untouched.

The test finalizes Beta, loads it, and saves "First". It then loads that save and checks that the menu lists exactly one file. Next it saves "Second" and checks that Beta's editor saves folder holds exactly First and Second. Finally it loads the second entry and confirms the game's saveName is "Second" with no exceptions.